This maintenance form for vehicle sale types no longer compiles against the UI framework and global libraries the module now builds with. Several enum members it references are not available under those names: the form style, the control edit modes, the toolbar buttons, the container row state and the customer-group values. An unqualified `LabelText` reference is also ambiguous. Sibling forms in the same module have the same problem. I want this form brought onto the current names so the module builds again, with its toolbar, permission handling, save guard and customer-group branches still working.

Right now the form picks its layout with `STStyle.WithIndex`. It locks the sale-type text boxes with `ControlEditMode.DisplayOnly` when the user lacks the ALTERNAME/01 right. It decides focus by comparing against `ControlEditMode.LimitedByData`. It builds its toolbar from names like `Retrieve`, `CopyNew`, `Blank` and `Query`, and skips saving when `CurrentRowState` is `ContainerState.NoChange`. Its customer-specific behaviour is tied to `CustGroup.BENZ` and `CustGroup.FORD`. None of these resolve against the current libraries, and `LabelText` matches more than one imported namespace. So the cause is a mismatch in vocabulary, not a logic fault in the form.

I map each old member to the one the current enums offer and keep the control flow as it is. The style becomes `STStyle.STSP`, which is what the sibling forms now use. Read-only becomes `ControlEditMode.NoEdit`. The unchanged-row guard becomes `ContainerState.NotModify`. `Retrieve` becomes `Refresh`, both in the button list and in the `ToolStripItemClick` switch, so the case still routes to `Do_Retrieve`. For `LabelText` I add an alias pointing at `QUADEDOR.Global.LabelText`, the same alias the other forms use. I prefer that to qualifying each call, because it keeps the `GetFormLayoutControlText` calls readable.

The focus check is the one mapping where I have to think about meaning. The old test asked whether `txtVehicleSaleType` was still in its normal edit mode, and fell back to `qsBrand` otherwise. The new check compares against `ControlEditMode.AnyEdit`. That only works if `AnyEdit` is the mode the text box has when MyInit has not locked it. I need to confirm what the designer sets, or a user with the right will silently get the brand as first focus.

The customer groups are the weak spot. The current `CustGroup` has no BENZ or FORD member, so the only value I can compile against is `CustGroup.Unknown`. That keeps the code building, but it changes which installations run these branches. Those branches cover the brand/model-type rebinding, the required model type, the stop-date lookup via `GetStop`, and the early return for product item "004". The comments still say BENZ and FORD. I treat this as an open question to settle with whoever owns the customer-group list, not as the intended end state.

The toolbar list needs its own look. Replacing `Blank` with `NoneQ` and `CopyNew` with `CopyRecord` is straightforward. `Query` has no direct counterpart, and mapping it to `Refresh` leaves `Refresh` in the list twice. I should check whether the framework tolerates duplicate entries or renders two buttons. The `SelfDefineButtons` and any remaining switch cases may also still use old names, so I sweep the rest of the file after the first build.

A test should pin down the permission path: without ALTERNAME/01 both text boxes end up `NoEdit` and focus starts on `qsBrand`. With the right, focus starts on `txtVehicleSaleType`. It should check that save returns false without calling the service when the row state is `NotModify`. It should check that the Refresh button still triggers a retrieve, and that the form loads with the `STSP` style and its sort and collocate group captions filled.